The production order position grid fails or shows wrong data in two situations. A work step without a live work step and without any saved deleted-position data makes the row fill throw. Scrap is converted into the target unit in place, which changes the position's own scrap quantity. A position with scrap but no target quantity also throws. The grid should fill without errors, and displaying scrap must not change the position's data.

Two spots in the row-filling code assume data that is not guaranteed to exist. When `AG` is null, the code reads `FAP.GelöschteFAPDaten.KurzText` without checking that `GelöschteFAPDaten` exists. The comment there even admits that null data would throw. In the scrap branch, `Ausschuss` is just another reference to `FAP.Ausschuss`, so `ConvertToNoException` rewrites the position's own quantity object. Filling the display then quietly changes the unit of the stored scrap. Later code that reads `FAP.Ausschuss` probably sees the converted unit, and repeated refreshes could keep converting it. The same call also dereferences `FAP.SollMenge` with no check, even though nothing ensures a target quantity exists when scrap is set.

For the short text, I add a null check on `GelöschteFAPDaten` in front of the existing empty-text test, so a missing record just leaves the cell unset. For scrap, I build a new `WertEinheit` from `FAP.Ausschuss`, which probably uses a copy constructor that I still need to confirm. I then convert the copy only when `SollMenge` is not null, and otherwise show it in its own unit. Making the copy is simpler than converting and then converting back, and it leaves the model alone. Tests should check three things: a work step with no live work step and no deleted data fills without error; the unit of `FAP.Ausschuss` is unchanged after a fill; and scrap without a target quantity displays in its original unit.